Several names in the game code are misspelled or misleading, and that makes it hard to read and to call correctly. Timer's end check is called `TearOut`, and the digit-texture lookup on NumberTextureFinder carries a stray "2" suffix. GameSceneManager has similar misspellings. These public names should be renamed to say what they do, with behaviour left exactly as it is.

Timer exposes `TearOut()`, which only returns `hasEnd`. The name does not say "has the countdown finished". The header comment of Timer even tells owners to poll `TearOut`. NumberTextureFinder's lookup is `getNumberTexture2`. It returns null when n is below 0 or at least 10, and otherwise returns a texture from `TIME_TEXTURES`. The trailing "2" implies a first version that does not exist. I'm renaming them to `isTimeOut` and `getNumberTexture` and keeping the bodies unchanged. I'm not adding aliases, because keeping the old names alongside would only keep the confusion around.

Because these are public, every caller has to move with them. That means the score-drawing loops and zero-score branches in the sudden-death and other scene managers, the reset path that sets `GUI_SCORE[2]`, GameSceneManager's time-attack update, and the Timer doc comment. In GameSceneManager I'm also fixing the private misspellings: `ballCollideredLastFrame`, `anlge`, `tmpRatio` (it is really the hypotenuse), `initHitMessage` and `stopSuddentDeathScoreAnimation`. The definitions of those last two methods need the same rename, and I still need to check for other callers. The tests should keep the same assertions under the new names. `isTimeOut` should be false before expiry, true after 50 seconds elapse, and false again after `begin`. `getNumberTexture` should return the same instance for 7 and null for -1 and 10.